The query translator in FSharp.Data.AgensGraph is hard to read and maintain. Its core helpers carry unclear short names such as bfx, bee and axx, and the context-threading code uses them throughout. The shared context operations and recognisers are now being collected under descriptive names, and the steps that strip nested let-bindings still call the old names. Those call sites should use the new names so the code builds and reads consistently. Translation behaviour must stay exactly the same.

This loop walks a chain of lets. When a let's bound value is a tuple-get on the loop variable, it emits nothing. It takes the index the match returns, looks up the variable at that position in the context's variable list, records the let's variable as an alias of it with bec, and goes on with the body. Any other let binds its variable to the value expression and continues. The match is currently called bfx, the variable list axx, and the binding helper bee. The context type now exposes its list as varList. The binding helper is now BindVariable, which extends exprMap and copies every other field unchanged. The tuple-get recogniser is now TryMatchTupleGet. So I only rename these call sites here. The logic, including the early break when the second match fails, stays as it is. I'm not doing a larger cleanup of this loop, because the aim is renaming without changing behaviour.

bec keeps its name, because the shared file still defines it that way. I need to check that no call site in the project still uses the old names. Indexing varList by the tuple position still assumes the index is inside the list. Tests should pin down that a query with tuple-destructuring lets still resolves aliases to the same context variables, and that the generated Cypher and parameters are unchanged.